When a manager opens a member of staff's authorisations, each authorisation row carries a switch that authorises it when toggled on and declines it when toggled off. Flicking that switch at once records a manager authorisation, or cancels one, against the staff member. The manager's view should be read-only: show each authorisation's name and status so the manager can review the staff member's progress, with no switch on the row and no "Authorise" column header above it. The user's own authorisations page must keep its N/A and self-authorise switches exactly as they are now.

DrawAssign builds one grid row per authorisation: name and status text in column 0, then a Switch named sw_Authorise in column 2, created before any check of b_Own. Its initial state comes from SelfAuthDate on the user's own rows and from AuthorisedDate on a staff member's. For a staff member (!b_Own) the method wires Toggled to call either "ManagerAuthorisation" or "CancelManagerAuthorisation" through CallProcedure, with MultiUserId and AuthorisationAssignId. It then sets or clears aav.AuthorisedDate, refreshes lbl_Status and returns. Only the own branch goes on to add sw_NA in column 1 and the comments editor.

The switch is the problem: anyone browsing a staff member's page can authorise or decline with one tap. I could disable it for the non-own case, but a greyed-out toggle still looks like a control and still needs its column and header. So for a staff row I'll return straight after the name and status text. sw_Authorise gets created inside the own path next to sw_NA, in column 2, and only SelfAuthDate drives it. The own path's N/A, self-authorise and comments handling should stay as they are. StatusText still gives the manager the status, so the row is still useful.

StaffAuthorisations has to match. Its title grid defines three columns so lbl_Authorise can sit over the switch, and lbl_Name spans them. With no switch, that grid can shrink to the single name label, lbl_Authorise can go, and null is passed into DrawUserAuthsList in its place. I still need to check that DrawUserAuthsList handles a null header label wherever it shows or hides it. It probably changes that label's opacity when moving between group and authorisation levels, so it needs a null check or a ?. call. The class summaries for both files should say the manager's view shows status only. The comment there about switches changing the same rows is now stale too.

A test should pin down two things. A staff member's row has no Switch children and triggers no CallProcedure, and going through a group and back works with the null label. An own row still has both switches in columns 1 and 2, with sw_Authorise set from SelfAuthDate.